The frame serialization code across the library, including the relative volume adjustment frame, carries awkward leftovers: a throwaway writer alias that gets used and then nulled, and ToString methods that stash a formatted string in a temporary local only to return it. Some sibling frames also spell out code page numbers and the null-byte separator inline. This noise makes the byte-layout logic harder to read and review. The frames should read plainly, with identical behaviour. Every frame should produce exactly the same bytes and strings as it does today.

Right now GetFrameBytes in the relative volume adjustment frame builds a MemoryStream, wraps it in a BinaryWriter, and then assigns that writer to a local called _with1. Every write goes through the alias: the packed flag byte from GetByte, then bitsForRVChange, then the channel change and peak shorts through ID3Helper.ShortToBytes in the order right, left, right peak, left peak, back right and back left pairs, then center and bass. At the end _with1 is set to null, which does nothing useful, and the method returns memoryStream.ToArray(). The reason for the _with1 name is unclear. It adds a second name for one object, and a reader has to check that the two really are the same thing.

ToString has the same kind of indirection. It declares fStringReturn, assigns it the result of string.Format, and returns it in parentheses on a separate line. Nothing else touches the local in between.

My plan is purely mechanical. I'll call binaryWriter directly for every write, drop the alias and the null assignment, and have ToString return string.Format's result directly. The argument order of every Write, the GetByte call with bass first down to right (so right lands in bit 0, matching the parse masks), and the format string and its arguments all stay exactly as they are. I considered two other routes. One was wrapping the writer in a using block. The other was to use a single helper for writing a list of shorts. Both would change more than readability calls for. Disposing the writer before ToArray is fine for a MemoryStream, but it is a behavioural choice I don't need to make here. A helper would blur the comments that tie each pair to the channel layout. The existing comments stay put because they document the byte order.

The same pattern repeats across sibling frames, so I'll fix them together to keep the codebase consistent. In the reverb frame the alias and the ToString local go away in the same way. The private frame and popularimeter frame also inline Encoding.GetEncoding(28591) and Convert.ToByte(0). There I'll route them through ID3Helper accessors for the Latin-1 encoding and the null byte. Then System.Text is no longer needed in those files and its using can go. I still need to check that these ID3Helper members exist or add them. I also need to confirm that the Latin-1 encoding they return maps bytes one-to-one the same way 28591 does, otherwise the owner and email round trip could shift. The popularimeter alias is named _with2 rather than _with1, so a plain search for one name would miss it.

There are few edge cases, since nothing changes at runtime. The one thing to watch is that none of these methods reads the alias after nulling it, and none of them relies on the null assignment for anything. None does, since each returns memoryStream.ToArray() right after. In ToString the format placeholders {0} through {5} still line up with the six arguments. I'm keeping the argument list verbatim, so that holds.

For tests, I want byte-for-byte round trips. First, build a relative volume adjustment frame with distinct values in every channel and distinct adjustment types, serialize it, parse the bytes back, and compare every field. Flipping right and left would fail that test. The reverb frame needs the same check. For private and popularimeter frames, an owner or email containing characters above 0x7F should come back unchanged, and a zero byte should sit right after the text. I'd also pin the exact ToString output for one known frame of each type, so that the string format is confirmed unchanged.